The module table keeps a hand-written list of window class names that open under their own name, plus a few table entries that map a name to itself, such as MasterpieceTalent, RecomFriendWindow and CompoundWindow. Lookup already falls back to treating any name missing from the table as a window class name, so this list only duplicates that rule. It also has to be kept up to date by hand for every new window. I want the table to hold only real aliases and the modules with no window, with every other window still opening by its class name exactly as it does today.

Today the static `modules` dictionary maps module names to window class names. Some entries are real aliases, like HunterShop to MedalShopWindow or peakVS to PeakVsRequestWindow. Others map to null for modules that belong to other parts of the program. A few map a name to itself. On top of that, a static `windows` array lists more class names, and `getInstance` copies each one into `modules` as a self-mapping the first time the instance is built. The open path then calls `TryGetValue`. If the name is known with a null class, the type is null. Otherwise it asks the Popup assembly for the type named by the class if the name is known, or by the name itself if it is not.

That fallback already covers every self-mapping. For a name that maps to itself, `GetType(known ? cls : name)` gets the same string whether or not the entry exists. A self-mapped name whose class is missing from the build gives a null type either way, and an absent name whose class is missing does too. So the `windows` array and the identity entries change nothing about which type is resolved. They are only a second list that someone has to remember to extend, and the comment on the fallback even admits it is there for windows the list does not name yet.

I could keep the array and add some check that it matches the build. That would still leave two sources of truth. Dropping it lets the rule carry the meaning: the table holds only aliases and null entries, and any other name is a class name. The class comment should say that directly, and the comment above the lookup should stop calling the fallback a special case for windows written later. Without the copy loop, `getInstance` becomes a plain lazy construction with no braces.

The edge cases I need to check are the null entries and the aliases. A null entry must still block a lookup, so that PayWindow or friend never resolves to some class that happens to share the name. That behaviour comes from the `known && cls == null` test, which I am not touching. Aliases keep resolving to their target class. One case needs care: a name that is both an alias key and someone's class name. Removing the self-mappings leaves no such collision in the entries I can see, but that is worth a glance. `open` is keyed by the requested name and is not changed, so the record of which modules are open stays the same.

Before I finish I need to look at anything else that reads `modules`. If a menu or some other code walks the dictionary to list windows, those names would disappear from that listing. The phrase "enters the menu" in the class comment makes me think some menu depends on name resolution, but I have to confirm it does not iterate the table. Callers that pass MasterpieceTalent, RecomFriendWindow, CompoundWindow or any name from the old array should behave the same, because those names now go down the fallback path.

A test should open each name that used to be in the array, and each former self-mapping, and check that it yields a Popup of the class with that name. It should also check that alias names still give their target classes, that null-mapped names still return null, and that a name matching no class returns null instead of throwing.